Production order lines come back from loading without the number of the order they belong to (DocNumberTrans stays empty). Lines that have no due date of their own also carry no date at all. Screens and reports that list lines need the order number shown, and a due date taken from the parent order when the line has none.

The load routine fills the table and then post-processes rows, picking codes from several columns and calling AcceptChanges so the filled rows look unmodified. Nothing in it looks at the parent order when the table is a ProductionOrders_LinesDataTable. Each line only has DocumentAbsoluteEntrySBO, so DocNumberTrans is never set, and a line with a null DueDate stays null. I want the order's DocumentNumberSBO on every line. When the line's DueDate is null, I also want the order's DueDateSBO and DueTime.

I load all parent orders in one Fill with an IN over the distinct DocumentAbsoluteEntrySBO values, not one query per line. This only runs when the lines table has rows. A line whose order isn't found is left untouched. A line that has its own DueDate keeps it, and its DueTime too. Each touched line gets AcceptChanges again so the lookup doesn't mark it as modified for saving. A test should check three things: the order number lands on each line, the order's due date and time fill only empty line dates, and the rows are not dirty afterwards.